The localisation code uses an enum for label keys whose name, `lala`, says nothing about what it is. The same name appears in the parameter of `g.Label` and at every call site in the player, network, stats-server and scene scripts. Anyone reading `g.s.Label(lala.Ready)` has to go and look up what `lala` means. The key type should have a clear, descriptive name across the whole project, so the code reads naturally and new labels are easier to add. Every label must still show exactly the same text in both languages as it does today.

Today most on-screen text comes from `g.Label`. It takes a value of the `lala` enum, computes `label[2*(int)lala_+lang]`, and replaces `|` with a newline. In `PlayerMy` the enum appears in the duel-mode messages: PlaceShip, EnemyMove, YouSunk, Shut10sec, Move10sec, ShipsCollided and EnemySunk. It also appears in the Ready and Searching diagnostics passed to `Net.s.Diag`. The network code, `StatServer`, and the scene scripts `Sc_3`, `Sc_11`, `Sc_12_options`, `Sc_13` and `Sc_21` all fill their UI text the same way. The mechanism works. The problem is purely the type name, which is unclear and gives no hint that it identifies a localised label.

I'll rename the type to `LabelId` and rename the `Label` parameter from `lala_` to `id_` to match. I considered keeping `lala` and adding a `using` alias, but a C# alias only applies to one file. Every script would need its own alias, and the old name would still be the real one. I also considered adding a second enum and marking the old one obsolete. That would mean casting between two enums that must stay in step, which is worse than a single clean rename. Because the enum is only referenced by name, a mechanical rename of the type and all its uses is the simplest change, and the compiler catches any site I miss.

The key constraint is that the numeric values must not move. The lookup is `2*(int)id_+lang`, so each member's integer value picks its pair of strings in the `label` array. If I only rename the enum type and keep its members in the same order with the same values, every call resolves to the same index as before. I won't reorder, insert or delete members as part of this change. Any of those would silently shift every later label to the wrong text.

There is one Unity-specific thing I still need to check. If any MonoBehaviour or ScriptableObject has a serialized field of the enum type, Unity stores the integer, so a type rename should probably load fine. I'll still search the project for such fields rather than assume none exist. Reflection, or strings containing the type name, would also break quietly, so I'll search for the literal "lala" in case it turns up in anything other than this enum.

The rename touches more than this file. Besides `PlayerMy`, it covers `g.Label` itself and the network script that calls `Diag` with Searching and Ready. It also covers `StatServer`'s warning titles, the menu, leaderboard and options scenes, and `Sc_3` with its many mode, result and dialog labels. Other scripts that call `Label` need the same treatment, and so does the file where the enum is declared. Until every reference is renamed, the project won't compile, which is a useful check in itself.

There isn't much behaviour to pin down, because nothing should change. A good check is to call `Label` for a few members in both language settings, before and after the rename, and confirm the strings match. Useful members are the first one, the last one, and ones used here such as Ready, Shut10sec and ShipsCollided. The ShipsCollided and YouSunk messages should still contain their line breaks where the source strings use `|`. Opening the menu scenes in both languages and looking at the labels would catch any index shift that a member reordering might have caused.